The code that builds DOCS SSRs for the GDS still checks passenger completeness with the old passenger-info flags ("Names", and "Names" plus "PassportData"). Person info that reaches the GDS layer now carries its completeness in GDS-specific terms: a Secure Flight level and a passport level. These builders need to decide on those terms, so a passenger gets a DOCS SSR only when its data is really complete enough for that SSR. The change is part of a wider move of shared enum names, and the project has to keep building and behaving the same way around it.

Today each DOCS builder loops over the passengers. It skips any passenger whose PersonInfo is null or whose Completeness lacks PassengerInfoCompletenessEnum.Names. Where a required document is involved, it picks the long DOCS form only when HasFlag with the combined mask Names | PassportData passes, which means both bits are set. It falls back to the shorter form when Names alone is set. Passengers that match neither branch produce no SSR. Without a carrier code the SSR is addressed to "YY".

The Completeness value on GDS person info is moving to a GDS-specific flags type with SecureFlight and Passport members. So the checks have to be expressed in that type. In the simplest case the code would not compile against the new property type. Worse, if some implicit mapping remained, the bits could mean something else. I map Names to SecureFlight and PassportData to Passport. I keep every condition's shape the same: the null check first, the skip-on-missing-flag continue, and the combined-mask HasFlag that needs both bits. I could rewrite these as explicit bitwise tests, but that would change more than the type swap needs. The HasFlag form already states the "all of these bits" meaning.

One edge case needs care. SecureFlight is probably a stricter level than plain names, since the short DOCS form carries more than a name. If so, a passenger who only had names before may now be skipped entirely. The first builder then returns its error result when none remain. I want that, because sending a DOCS SSR with missing fields is worse than sending nothing. I also keep the ordering where the both-flags branch is tested before the SecureFlight-only branch. Otherwise every fully documented passenger would fall into the short form. The explanatory comments near these checks still use the old flag names, and I should look at them.

Other files move at the same time, for example BackendHintsEnum becoming BackendHintEnum in the Sabre backend. I still need to look for any remaining users of the old completeness enum. Tests should pin down four cases: no SSR for null PersonInfo or a missing SecureFlight flag, the long DOCS form only when both SecureFlight and Passport are set, the short form when only SecureFlight is set, and "YY" when the carrier code is null.